Removing a special permission misbehaves in two situations. For a título exam, the removal does not look in the títulos cycle, so the permission row stays in InscripcionxConsejoTecnico. When a regularización permission is removed and the subject then drops out of the reloaded list, the subject's receipt and exam group should be released. Today the receipt can end up attached to some other subject instead. Both cases should clean up fully and leave the receipt free for reuse, and the tests should cover both.

In quitaPermiso the cycle values (clave_ciclo_escolar, periodo, mes) are set only for regularización (type 4) and in one other branch. Exam type 3 matches neither, so for a título the values stay empty. The lookup then never matches the permission stored under the títulos cycle. I want an explicit type 3 branch that reads from CICLO_TITULOS, placed ahead of the regularización check. That is better than folding títulos into the existing other branch, whose cycle is a different one.

The second problem is in actualiza_Tiulos. It reloads the list for the exam type and searches for the clave. When nothing matches it returns the loop variable, which is the last subject it examined, or a new empty Materia when the list is empty. After eliminaPermisoMateria removes the permission, the subject probably no longer appears in the list. The caller then gets back an unrelated subject and likely re-registers the receipt under it. Returning a new empty Materia on a miss is the smallest fix. Returning null would force null checks at every caller.

In the tests, I extend the existing quitaPermiso test with a título permission in the 2026-2027 S1 cycle. The screen opens with type 3, the permission is removed for subject 1001 taken from MATERIAS_TITULOS, and the test asserts "Bien" and zero InscripcionxConsejoTecnico rows. A new test covers a regularización permission for 1001: it captures receipt R-3001 and then calls eliminaPermisoMateria. Afterward there must be no permission row, no AlumnosExamenes, no GruposExamenes, and R-3001 must be back to recibo_usado = 0. The last assertion is the one that catches the receipt moving to another subject.